When the Certify Receiving Order form loads and fetches the current user to fill in who completed the order, a database or connection failure throws an unhandled exception. The failure should instead be reported to the user in a readable error message.

In the async load path, once the session has a non-blank CurrentConnectionString, the code lazily creates a ProductionDataLibrary with that string and the session ID. It then awaits GetUser for the session's user name and copies the DisplayName into currentCertifyReceivingOrder.CompletedBy. Nothing guards this. A bad connection string, a database that can't be reached, or a failing query makes the exception escape the awaited method, and that probably ends up unhandled on the UI thread.

I'll wrap both the library construction and the GetUser call in a try/catch. The catch shows ex.Message through MessageDisplay.DisplayError, titled "Certify Receiving Order". BindControlsToComponent stays outside the try, so the form still binds. CompletedBy is just left null, which is the same outcome the existing comment describes for a user who isn't found. A test should make GetUser throw and check two things: an error message appears, and binding still happens.